Two lookup methods in the WeChat account service put the query result in a local variable that is returned on the very next line and never used for anything else. This adds clutter and nothing more. The methods should return the query result directly, with unchanged behaviour, so they are easier to read.

The single-account lookup runs "select * from OI_WX_PN_SET where CN_G_WXPN_ID=@0 or CN_S_PN_ID=@0" through QuerySingle with Reader_WX. It stores the result in `wx` and returns it. The list method runs "select * from OI_WX_PN_SET" through QueryMany. It stores the result in `wxlist` and returns it. Neither local is inspected, logged or changed, so each one is only an extra name. I am returning the query expression straight from inside the existing try blocks. The catch blocks keep exactly the same scope, because an exception from the Sql or Query call still comes from inside the try.

The query text and the mapper do not change. The single-argument match against both id columns, explained in the comment above the SQL, does not change either. No signature changes, so no caller needs touching. This is a pure readability change. Existing tests for both lookups should still pass. A single-lookup test should cover finding the account by the configuration id and by the platform id. The list test should check that all rows still come back.